In the Activities Gantt filter, ticking column rows can leave the same column name in the selection twice. This happens when the select-all handler ticks the rows after it has already added the names. Each column name should appear in the selected columns only once, however the rows get ticked.

Right now the row Checked handler in the Activities filter view adds checkBox.Content.ToString() to viewmodel.SelectedColumns with no duplicate check. When "(Select All)" is ticked, its handler adds the names itself and then ticks each row. That raises this handler again, so the same name gets added a second time. There is also the path where ticking the last unticked row ticks "(Select All)", which raises its handler. The Projects GanttFilterViewModel view has the same unguarded add, so I'm fixing both the same way.

The simplest fix is to check Contains before Add in the row handler. Trying to suppress the re-raised events instead would be more fragile. A linear Contains on a short column list costs nothing. Unticking stays untouched. A test should tick "(Select All)" and also tick rows one at a time up to the last, then assert that SelectedColumns holds each name exactly once.